When saving store configurations, an exception on any one field is silently ignored. The loop moves on, and the screen still reports that the record was updated successfully. The user never learns that a setting was not saved. Each such failure should be reported to the user, and the remaining fields should still be saved.

The save loop walks the controls that have a non-null `Tag`, casts it to `int[]`, and saves each field's store configuration. When the save returns a failure result, it already calls `Configuracoes.MostrarMensagem` with a warning that includes `xLjCfg.RetTexto`. Any exception, though, lands in an empty `catch { }`. That covers a null `xIntsTag` (which the `as` cast leaves when the `Tag` is not an `int[]`) or a lower-level error. So that field is dropped quietly, and `LblEdicaoTela` still says the record was updated successfully.

I want to keep the per-field try/catch so one bad field doesn't stop the others. I'll catch `Exception`, show the message with `TpMensagem.Erro` plus `xEx.Message`, and update the comment to match. The message can't rely on `xIntsTag[1]`, because `xIntsTag` may be null when the `Tag` is not an `int[]`, so it speaks of "uma configuração da loja" in general. The success label after the loop stays as it is; that probably deserves a separate look. A test should force one field to throw and check that an error message appears and that later fields are still saved.